The config-file restore and matrix-load paths write the bare number 5 to the device's ConfigFileType item in three places. Nothing explains what 5 means, and a reader has to know the device's type codes to see that it selects the input-file type. I want these writes to state their intent by name, so the meaning is obvious and all three stay in step if the code ever changes. The values sent to the device must not change.

In the two restore branches and in HandleLoadMatrixMethod, the code builds an ItemValueCollection containing ItemValue("ConfigFileType", 5). In the matrix path, RestoreConfigFile = true goes into the same collection. In the first restore branch, the comment says the type is written first and the restore request follows only after that write succeeds. The literal 5 carries all the meaning of the write. It is repeated three times with nothing tying the copies together, so a mistaken edit to one would quietly send the device a different type.

I plan to refer to the input-file code as ConfigFileTypeCode.InputFile and cast it to int at each call site, so the payload stays an int 5 exactly as today. I still need to confirm that ConfigFileTypeCode exists with InputFile equal to 5, or add it. The cast matters: if ItemValue received the enum value instead of an int, the value type on the wire might differ. Write ordering, priority, and the callback null checks stay as they are. A test should check that each of the three paths still writes ConfigFileType as int 5, and that the restore branches still send RestoreConfigFile only after a successful type write.